The Google service helper class has accumulated noise that makes it harder to read than it needs to be. Several methods store a result in a local variable only to return it on the next line, and the auth initializer casts the credential to a type it already satisfies, which pulls in an extra namespace import. I want it tidied up with no change in behaviour, matching the cleanup going on in the sibling Google helpers.

Right now `Auth` builds a `BaseClientService.Initializer`, casts `Credential` to `IConfigurableHttpClientInitializer`, assigns the whole thing to a local and returns it. `GetSpreadsheetsService`, `GetDriveService` and the credential loader follow the same pattern of assign-then-return. None of these locals does anything. The cast is probably redundant: `Credential` is most likely typed as `GoogleCredential`, which already implements that interface. That is why the other `GoogleDriveServices` class assigns `Credential` with no cast at all. I still need to confirm the declared type of `Credential` here before I drop the cast, so the build stays clean. The cast is likely the only reason `Google.Apis.Http` is imported, so the import can go too, once I've checked nothing else in the file uses it.

The fix is to return the constructed objects directly and drop the cast and the import. Nothing else should change. `BaseUri` still comes from `GOOGLE_API_BASE_URI`, so an unset variable still gives a null base URI, as it does now. In the loader, the `using var stream` is still disposed after `GoogleCredential.FromStream(...).CreateScoped(Scopes)` finishes, exactly as before. A useful test would pin down that `Auth()` returns an initializer whose `HttpClientInitializer` is the same `Credential` instance and whose `BaseUri` matches the environment variable.